Several public names in Particlin are misspelled: ParticleProgless, EffectProgless, CreatePaticle, SetupBytesFromPerticle and ParticalParamChangeCommand. This makes the code harder to search and read. I want them spelled correctly throughout, including the form and tests that call them, with no change in behaviour.

GlobalObject exposes ParticleProgless, which returns _particle_creator.Progress, and EffectProgless, along with a CreatePaticle(int preview_image_size) method that stops a running _particle_thread before it starts again. The misspellings are the only problem, because the logic is fine. The same kind of typo shows up elsewhere in the project: EffectUtil.SetupBytesFromPerticle and the ParticalParamChangeCommand class. I am fixing all of them together so the vocabulary stays consistent. The command class is in its own file, and its file name probably needs the same rename.

I am renaming outright rather than keeping the old names as obsolete aliases. These are internal to the app and its test project, so there are no outside callers to protect. Every call site has to change with the rename: the form's start handler, the progress computation in animationTimer_Tick, the command execution, the effect creator's loop, and the tests. A clean build plus the existing end-to-end test that creates noise, then particles, then the effect is enough to confirm nothing was missed.